The level tests for entering and sweeping a stage skip the screens a player actually uses. Entering is driven by a shortcut, and sweeping calls the message handler directly. Nothing checks the stage page: the helpers it offers and which one is picked, the start button that launches the battle, the sweep buttons and their confirmation dialogs, or the sweep result screen. A broken page could send the wrong level, helper or run count, or nothing at all, and the tests would still pass. The tests should press the page's own controls and check what reaches the server and what the player sees.

Right now the entering test calls EnterLevel(First) and checks that the battle scene loads, that "level/enterLevel" appears among the requests, that stamina drops, and that the battle instance holds the right level and drops. The sweep tests use a local Sweep helper that calls MessageHandler.Instance.WipeOut with a level id and a run count and reads the callback's reward lists. The refusal test uses it for a level that was never cleared, one cleared with two stars, and one with three stars but gold for only one of two runs. All of this tests the request layer and the fake server. None of it touches RaidsPage, which decides whether to send anything, how many runs to ask for, and which helper goes with the entry.

So I want the tests to come in through the map. A stage icon's button gets pressed and the test waits until World.TopPage is RaidsPage. The stage records have to be set on the server's player first, and the client only learns them at login. So a helper that clears LevelRecords, fills in the records given for First + i, calls Relogin, and then opens the chosen stage from OpenStageMap seems cleanest. Clicks are debounced by GameApp.Instance.SelfData.IsClickBtn, so before the stage and OK presses I wait for it to clear. Otherwise a press can be silently dropped.

For entering, the page should list helpers from contact/helperList. I add a second player, Helper54, and give them a card if they have none, so there is a leader to offer. The list sits in the page's WidgetsCollector at collects[21]. After pressing its first CardButton, Main.Instance.HelperInfo.ID must equal the helper's id. Pressing Button_Image with a team of fewer than three probably raises a confirmation dialog, so I accept MsgOkButton if it appears. The test then checks that enterLevel carried levelID First and the helper's id (trimmed of quotes, since it may arrive as a JSON string), and that the battle instance's m_HelperID matches.

For sweeping, the player starts with 25 gold and 20 stamina on a three-star First. With no sweep ticket, Button_1 asks to pay WipeoutCost (10) in gold. After OK, the test expects exactly one more wipe_out request with Times "1". It also expects one more card in the album, including DropCard, and gold at 15, stamina at 14 and silver up by 100. Finally WipeOutPage should show a WipeOutScrollPanel whose moneyvalue reads "100". A PressOk helper finds the last UIMessageBox and presses its okButton, which avoids guessing each dialog's button name.

For refusals, the page checks before sending. For a two-star second stage, Button_1 should only bring up a dialog. For a three-star stage with 15 gold, Button_10 asks for ten runs, and after its confirm it refuses for want of gold. Across both, the count of wipe_out requests must not change, and the server's gold (15) and stamina (80) must stay put. I use 80 stamina so stamina is never the reason for the refusal.

Other pieces need to exist or need checking. The fake server needs PlayerNamed, AddPlayer and GiveCard, a contact/helperList reply, and an enterLevel that accepts helperID. The test world needs Sent, Count, Relogin and OpenStageMap, and I still need to look at which of these are already there. The old Sweep helper goes away along with its callers.